When a PDF press order writes no pages, or comes back with an empty PDF name, the output step currently counts it as a success, because only exceptions are treated as errors. Such outcomes should be reported as errors through the status event and returned as an error status, so that broken orders don't pass silently.

Right now the call to PrintPdfPressOrder sits inside a try block and its return value is thrown away. The existing comment admits this: an empty pdfName or a zero page count isn't reported, and only exceptions reach the catch. The method returns a tuple, and going by that comment, Item1 is probably the page count and Item2 carries the name or a message. I want to keep the result and check it right after the call. If Item1 is 0, I raise OnStatusEvent with SuccessStatus.Error and return SuccessStatus.Error. The message is Item2 when it isn't empty, and "No pages written" otherwise. Handling this inline matches the existing pattern in this method, and I'd rather not change PrintPdfPressOrder to throw, because that would affect its other callers and their semantics.

I still need to confirm what Item2 actually holds. If it is the PDF name rather than an error text, then on a zero-page result a non-empty name would become the status message. That is acceptable but worth checking. This check also only fires on a zero page count. An empty name with a nonzero page count still passes, so I should look at whether that case can happen. Tests should cover three cases: a zero-page result gives an Error status and the right message, a nonzero result continues as before, and exceptions still go through the catch.